The test that Robatto's fall ends chapter two and opens chapter three does not really fight him. It starts a fresh chapter-two game and then sets his health to zero. That only proves the death handler works. It says nothing about whether a player at a reasonable level can beat him with ordinary key input. I want the test to start from a save at his own level, 22, and beat him through simulated keypresses alone, within a fixed frame budget. It should fail if the player dies or runs out of time. That way the test catches balance or AI changes that make the boss unwinnable.

Right now RobattosFallInTheHistoryAxisEndsChapterTwoAndChapterThreeOpens calls NewGameIn for chapter two. It walks through StoneFortWasteland.toAxis, asserts a boss fight with a RobattoBoss, and then writes robatto.Health = 0. Everything after that point is real: the chapter-three handover, the defeatedRobatto boolean and chapterState. But the fight itself is skipped. A new game also gives a low-level character, so even a real fight from there would be a bad measure. I'll switch to PlayFromSave(chapterTwo, 22) so the player matches his level.

To beat him by keys I need a small controller that reads his state every frame and presses keys through f.Press, counting frames against a cap. It returns true when movementState becomes dying and false when the player dies or the cap is reached. I'll give it 24000 frames. Whenever the player can't act, it just ticks one frame: the game isn't in Game state, or the player is held, stunned, knocked back, mid-attack or mid-jump.

The core idea is one number, "quiet": how many frames remain before his punch can land. The punch is his only fast blow, so the controller strikes only when quiet is large enough, 30, or 36 during a grab. While he is stunned, quiet comes from stunTime. When retreating or flinch-falling it is a flat 40. While flinching it is 40 if vulnerableTime is still running and currentFlinchHits is below 4, otherwise holdFlinchTimer. When idle with no intention it is half of idleTime. All of these are max'd with attackCooldown, plus 10. Knocked down gives 95 minus knockedDownTimer. A grab windup from the front is counted from attackFrame and frameDelay. A grab windup from behind gives 40, a basic attack from behind 30, and moving with a grab intention within 500 gives 45; any other attack, a jump, or moving with another non-basic intention gives 0. Several of these values are private, so I read them by reflection with Start.Field.

Each attack then gets its own response. For the flying-kick hop I walk away, and for the kick itself I duck for a while that scales with distance. If the kick is coming from behind, or the dive's windup is happening, I dash in, but only when he can still flinch: vulnerableTime is past the delay, or it is zero and flinchCooldown is spent. During the dive I sprint away from the front. For the jump throw I hit him with the second skill if he is low and close, otherwise I get behind him. I back off while he gets up. I step out of his basic punch or jump over it, and jump the grab as it closes. When he jumps after me, I estimate where he lands from VelocityY and run to whichever side has room. The wall edges matter, so "room" keeps me from backing into the map ends and flips jumps toward him when I'm cornered.

Hall passes need their own check, and it runs before all of this. I simulate each live HallPass ahead along its cp velocity for up to 45 frames and test it against a slightly widened VitalRec, shifted for staying put, walking right or walking left. The controller takes the first clear option and sprints that way. That needs Microsoft.Xna.Framework for Rectangle.

Dashing, rather than the basic combo, is preferred during quiet windows because it closes distance and does the most burst. Bolts are only used at mid range. The test should pin down that the fight ends with him dying, not with the player's death or the timeout. Then the existing assertions follow: the chapter-three transition within 6000 frames and the defeatedRobatto flag.